Every test class for the game host carries its own private copy of the "no exceptions happened in this session" check, and the copies have already drifted apart. Most look only at the session log, while the shop tests also look at the captured output. The social and start tests also each set up their own throwaway HTTP server by hand. I want one shared, consistent way for any test to assert that a session produced no exceptions, and a simple shared way to serve canned bytes over HTTP. Then new tests get the strictest check by default, and fixes happen in one place.

Right now the match, training, shop and social test classes, and probably the start tests too, each end with a private static AssertNoExceptions(HostSession s). In the match and training classes it runs Assert.DoesNotContain over s.Log, looking for any line containing "Exception". The shop copy also asserts that "Exception" does not appear in s.Output.ToString(). So a match test that only writes an exception to the output stream would pass, while the same failure in a shop test would fail it. That inconsistency is the real problem. The duplication is just how it came about.

I'll move the check onto HostSession itself as an instance method, so call sites read s.AssertNoExceptions(). The session already owns Log and Output, so the check belongs next to them, and an instance method is easy to find from any test. A static helper in a shared test base class would also work, but it forces every test class into an inheritance relationship for one method. The shared version should be at least as strict as the strictest copy, so it should cover both the log and the output. Then no test class quietly loses coverage, and the match and training tests gain the output check.

The HTTP setup follows the same pattern. StartTests and SocialTests each create an HttpListener, pick a port with FreePort, add a prefix, start it and queue a Serve loop on the thread pool. I'll give HostSession a static Serve that takes a path-to-bytes function and hands back the base URL through an out parameter. A null return from the function means not found. That keeps the missing-avatar case in SocialTests working, and the start tests can map file names to bundled JSON. SocialTests then appends "/avatar.png" to the base URL, and StartTests assigns it straight to WebConnection.ServerUrl. The server must still be disposable so the existing using blocks shut it down. After this, the private AssertNoExceptions, FreePort and Serve helpers in each class are dead and should go.

Tightening the match and training tests may surface exceptions that were only ever written to the output. If that happens it is a real finding, not a reason to weaken the check. The existing tests already exercise the shared method everywhere. It would also help to pin down that a session which does log an exception makes the check fail, and that Serve returns 404 when the function returns null.